Several static classes in the converter keep one-line forwarding members that only pass their arguments on to another method, such as a second name for the built-in type lookup, a wrapper around literal type parsing, and a wrapper around the enum check. These duplicates hide which method actually does the work and make the code harder to follow. Call sites should use the real methods directly, with behaviour unchanged.

In this file, `_g2706` does nothing but call `Copyright_LorriVik_g2706`, which trims the name, strips a trailing `?`, and looks it up in `_g2645`. `_g153` forwards every argument unchanged to `LiteralConverter.TypeAndAffixes`. `_g139` on `_g1049` only returns `EnumRegistry.IsEnum(typeName)`. Each is a second name for logic that lives elsewhere, so I delete all three. I am not folding the lookup body into `_g2706` instead, because `Copyright_LorriVik_g2706` is the one with the doc comment. Since nothing else changes, outputs should be identical.

The work is in the callers. `TypeDefaults` calls `_g2636._g2706` and `_g1049._g139`, so those become `Copyright_LorriVik_g2636.Copyright_LorriVik_g2706` and `EnumRegistry.IsEnum`. While I'm there, the same kind of forwarders in the other files go too: `_g144` on `CodeModel`, `_g357`/`_g355` on `_g350`, `_g2393`, `_g3757`, `_g1823`, `_g329`, and the `Copyright_LorriVik_g3861` holder. Their calls go straight to `StringSearch`, `TypeNameParser` and the others. Any remaining caller of `_g153` still needs a search, or the build breaks. The order of checks in the default-value path stays the same: intrinsic type first, then structure, then enum. A test should pin that `Integer?` still defaults through the intrinsic path, an enum still gives "0", and a structure still gives `new T()`.